When a race starts in a room other than the one the player is watching, the game asks whether to leave the current room. Today, declining that prompt still leaves the race-room offer armed. Any later leave, for any reason, then pops up an invitation to the race room the player already turned down. Only a confirmed leave should lead to the race-room offer, and it should still be offered just once. The systems tests should cover both the declined and the confirmed path.

In RaceSystem, when the race's room differs from CurRoomID and the player is in ui_chessroom with room data, the code shows the 3312 message box. It also attaches RaceTip to SignalId.LeaveRoom right away, outside the confirm callback. So RaceTip runs on the next leave whether or not the player pressed OK. The unregister-then-register pair guards against attaching it twice. That guard belongs to the act of confirming, not to the notice being shown. I move both calls into the confirm lambda, ahead of SendLeaveRoom, so a repeated confirm still attaches RaceTip only once. I prefer this to having RaceTip check a remembered "accepted" flag, because not registering at all needs no extra state.

The existing test in SystemsTests fires LeaveRoom straight after the 3312 prompt and expects the 3311 offer. That now only holds on the confirmed path. I restructure it. First, close the prompt with m_btn_close, leave, and assert the 3311 prompt does not appear. Then re-enter Server.FirstRoomId and pump until CurRoomID and ui_chessroom match. Start the race again under m_server.Sync so the 3312 prompt shows again. Press m_btn_ok, which must fire LeaveRoom and lead to the 3311 offer.

The existing "taken once" tail stays. It accepts the offer, reaches room.Id, leaves again, and checks that there is no offer. Since pressing buttons by name now happens several times, I pull the Find/GetComponentsInChildren/First lookup into a small Click helper. Its placement needs care: it splits the existing doc comment from Shows. One edge case still needs a look. I need to confirm that closing with m_btn_close really skips the confirm callback in UI_MessageBox.